The maintenance component's system-info helpers leave Windows handles open. Gathering the OS details, the OS caption, the build number and the processor name each opens a WMI searcher, its result collection or a registry key, and none of them is ever released. The tracker runs for a long time and calls these helpers repeatedly, so the handles pile up until the garbage collector happens to finalize them. These helpers should release every WMI and registry resource they open as soon as they finish, whether they return normally or throw. The information they report should stay exactly the same.

Right now the OS-info routine builds a `ManagementObjectSearcher` for Win32_OperatingSystem and loops directly over `mOS.Get()`, so neither the searcher nor the returned `ManagementObjectCollection` gets disposed. The caption lookup is worse, because it chains `new ManagementObjectSearcher(...).Get().Cast<ManagementObject>()...FirstOrDefault()`, which leaves nothing to dispose. The build-number method and the processor-name method open registry keys with `OpenSubKey` and never close them. Each of these wraps COM or native handles, and they are released only by finalizers.

My fix is to use C# `using var` declarations and keep the existing try/catch structure. For the OS-info loop I split `Get()` into its own `using var managementObjects` and iterate over it, so the collection is disposed along with the searcher. For the caption I break the chain into a disposed searcher, then a disposed collection, then the same LINQ query. `FirstOrDefault` materializes the value before the scope ends, so nothing escapes the disposal. I could have wrapped the whole method in a `using` block, but `using var` keeps the code flat inside the existing try. It also disposes at the end of the enclosing block, before the catch runs, which covers the exception path too.

`OpenSubKey` can return null, and `using var` on a null reference does nothing, so the existing null checks still work. The build-number method still throws from `GetValue("CurrentBuild").ToString()` when the value is missing, and the catch still logs it and returns "Unknown". I'm not changing that in this pass. Related work in the browser-version helper gets the same treatment for its `packageKey`, so I'll look over the other files for any similar `OpenSubKey` or searcher calls that still lack disposal. There isn't much to pin down in tests beyond checking that the output strings are unchanged on a real machine: the OS name and caption, the build, and the processor name.